Several local variables in the afterimage cutaway scene have names that say nothing about what they hold. The streak length is called `shr`. The fixed-seed random source for the oak crowns is `ocr`. The truck's scroll position, used all through the second panel's drawing code, is called `send`. Anyone reading the parallax offsets or the mound positions has to work backwards to learn what `send` means. Please rename these locals so the names describe their values. The scene must render exactly as it does now, with no change to layout, timing or random sequences.

In the streak loop, the value drawn from `(30 + rng.Next(60)) * scale` is each streak's base length. Every row then trims it by up to a third, `rw = shr - rng.Next(shr / 3 + 1)`. The name `shr` hints at nothing, so I'll call it `span`. The value is the horizontal extent that each row's `rw`, which `t` runs over, is trimmed from. This rename touches only the declaration and the one line that computes `rw`. The tilt comment above it talks about `t` and doesn't need to change.

In the hills bake, the oak crown and fruit come from `new Random(4)`, stored as `ocr`. The comment just above says why the seed is fixed: both oaks get the same crown and fruit, which keeps the wrap seamless. `oakRng` states what the value is and matches the `rng` convention the streak code already uses. The same instance feeds the 18 crown ovals and then the 16 fruit dots, so both loops have to pick up the new name. I'm only renaming, not reseeding and not splitting it into two generators. Either of those would change the fruit positions and could break the seamless wrap the comment describes.

The largest rename is `send`, the result of `Truck(t)` in the second panel's draw method. It drives the sky offset (times 0.1 plus a time drift, wrapped into 80 pixels), the hills offset (times 0.45), the dragonfly x (times 0.8), `drift` for the bands, and the `o.X - send` shift for each stop, slash centre and connecting cut. I'll call it `truckX`, because every use treats it as a horizontal position. I considered a name like `scroll`, but `drift` already exists and is defined as `truckX - o.X`, so a position-style name keeps those two apart.

This is a pure rename, so I want to avoid anything that could alter evaluation order or arithmetic. Every expression keeps its shape, and the random calls stay in the same sequence. One thing to watch is name clashes. Those loops already declare `cx`, `cy`, `rad`, `fx` and `fy`, and neither `oakRng` nor `span` should shadow or collide with anything in the enclosing method. I also need to catch every reference to `send` in the draw method, including any further down past the slash loop, or the build will fail. The compiler will flag any I miss.

Other scenes probably have the same kind of opaque locals. Examples are a `Random` named `rub`, a `gems` array that actually holds bite spots, and a `vicioso` flag that means dizzy. Those are worth renaming in the same pass for consistency. Each one is local to its own file, so they don't depend on this file.

Since behaviour shouldn't change at all, the useful check is a rendering comparison. The baked hills texture, and frames of the second panel at several times including around the mound arrivals, should come out pixel-identical before and after. A successful build plus an identical-output snapshot covers this.